The character models that these conventions fabricate for battle have no skinned mesh, so code that sizes an enemy's capsule from the model's height has nothing to measure. Fabricated characters need a mesh with realistic body bounds so that this sizing behaves as it does with real models.

Right now the asset maker registered in Conventions builds a character model as a root GameObject. It has a "root" bones child with "r_weapon_pos" and "l_weapon_pos" under it, while a battle point's effect, not a character model, gets a "point" child with an Animation. There is no renderer, so the game's lookup of the skinned mesh for an enemy's height probably finds nothing, or reports zero bounds, and the capsule ends up wrong or its setup fails. I'm adding a "mesh" child with a SkinnedMeshRenderer beside the bones, not under them, which is likely where real models keep it. I set its bounds to something body-like: centre (0, 0.85, 0), size (0.8, 1.7, 0.8), giving a height of 1.7 with the base at the origin.

I'm setting bounds directly rather than building a real mesh, because the height is all the sizing reads. Whether that code reads bounds or localBounds, and whether it searches children by type or by name, still needs a look so the fabricated model matches. A test should pin down that an enemy built from this model gets a capsule whose height comes from those 1.7 bounds. I'm also extending the comment above the maker to say the mesh is there for that purpose.